In the global family detail report, the cross-dealer filter does not reliably return clients of the selected sub-branch. A client whose own branch is elsewhere but whose cross-dealer type matches the selected sub-branch should appear next to the branch's own clients. For example, selecting BR00002 should list both K2 and K4. Today that result can't be trusted.

When gnCrossdealerfilter is 1, the sub-branch loop appends each code as the quoted code followed by "or substr(co.trancross_type,1,7)=" and the code again. That splices the cross-dealer comparison into the middle of the fragment the loop is building. With several codes, or with the surrounding prefix and closing parenthesis, the alternatives probably group wrongly or produce an invalid condition. So the clause does not mean "branch matches, or cross-dealer type matches".

I'll have the loop emit only the plain quoted codes, as the other filters do. Once the closing ")" is added, I'll build the alternative as a whole. I take everything after the leading four characters, presumably "and ". I wrap it as "and (" + that + " or " + the same text with co.tranbrn_fclyco replaced by co.trancross_type + ")". The Replace only makes sense when the fragment is built on tranbrn_fclyco. So I apply it only when cross-dealer is the sole active filter, with family, sub-family, dealer and current-dealer filters all off. I still need to confirm the prefix really is "and " in that path. A test should fix that selecting BR00002 returns K2 and K4, where K4 has branch BR00003X and cross type BR00002.